One test in this test file checks two things at once: the ordinary selection box of a gauge, and the overlay box a project draws for it. The overlay case belongs with the project tests, which cover it already. This test should check only what it is about.

Right now the test marks inner and plot as selected. It checks that rect has no selected parent and that GetSelectionBox with the overlay flag false gives 15,15,155,55. Then it moves gauge.X to 300 and calls GetSelectionBox again with the flag true, expecting 300,0,200,100. That second part is about how a project shows a gauge on the overlay, not about component selection. The comment says so itself: "a project's overlay box of a gauge includes the gauge itself." ProjectTests.GaugesFoundOnTheOverlay is where that belongs, and it still needs a look to confirm it checks the overlay box from the gauge's position.

I'll take out the gauge.X change, the overlay call and its assertion. I'll rewrite the comment to point at that project test, so the coverage can still be found. The non-overlay assertion and the HasASelectedParent check stay as they are. Moving X came after the non-overlay check, so taking it out doesn't change any value that check sees.